The nonlinear peak curves in this namespace, the Gaussian-style peak here and its Lorentzian sibling, take their normalizing constants (square root of two, square root of pi, pi over two) from a class called only `M`. That name tells a reader nothing, and it sits badly with the effort to give the shared constants one clearly named home. These curves should refer to the constants under a descriptive name. Values, evaluation results, derivatives and the peak-height property must come out exactly as they do today.

The peak function evaluates a + A·√2/(c·√π)·exp(−2u²) with u = (x−b)/c, so Area is the integral above the offset. The √2/(c·√π) factor appears five times: in the value, the first derivative, the shared term `v` used for the parameter derivatives, and both accessors of the peak-height property, where the setter writes Parameters[3] from value·Width·√π/√2. Every one of them reaches `M.Sqrt2` and `M.SqrtPi`. The Lorentzian curve does the same with `M.PiOverTwo`. The math is fine. The only problem is the unclear `M` name, which the codebase is probably retiring in favour of `MathConstants`.

I'll change the qualifier only and keep the expressions as they are. I could cache √2/√π in a local or a static field in this class, but that changes the order of floating-point operations, so results could move in the last bit. It would also hide the normalization that the comments next to the expressions explain. Substituting the same members under the new class name keeps each product and quotient exactly as now, provided `MathConstants.Sqrt2`, `SqrtPi` and `PiOverTwo` hold the same double values as the old ones. I still need to confirm that.

Other code outside these two curves probably uses `M` too, so I need a project-wide search before `M` can be dropped or aliased. A test should pin down the value, slope, parameter derivatives and peak-height round trip for fixed parameters, compared bit for bit against values recorded before the rename. That catches any constant that differs between the two classes.